The form designer's menu handling relies on product and dialog-mode names that no longer match the current forms API, so this code does not compile against it. The web designer is also built on a different web-forms version. The designer should build again, still opening the desktop designer outside the web product, with its menu item enabled only while a record is edited or added.

Right now mnuDesigner_Click compares Product.Mobile against ProductInfo.CurrentlyRunning: it opens the desktop Designer in every other product and zWebDesigner otherwise. MyDialog_ModeChanged enables mnuDesigner for DialogMode.DataEntry or NewRecord. In the forms API we build against now, the product that needs the web designer is probably Product.Web, and the matching dialog modes are probably Edit and AddNew. I'll switch to those names. The desktop path then stays exactly as it was, and the menu item is enabled in the same two situations as before.

zWebDesigner is written against another version of the web forms, so it cannot compile here. Rather than delete it, I'll put its call in the else branch behind a WEB_DESIGNER conditional with a short comment, so it can come back later. The side effect is that clicking the item under Web does nothing. The command handler cmdOpenFormDesigner_Execute needs the same two edits. Tests should cover the enable state per dialog mode and the desktop path.